On the list screen, a search works after choosing a find type from the drop-down. But if the user then clears the type box, or types a label over it, and presses Find, the record is no longer found. Find should keep using the type that was chosen, whatever text is typed into the box.

The existing test walks through each find option, selects the type, enters the search value, clicks cmdFind_Click and checks that cNo is listed. The find handler probably decides which field to search from what cbType currently shows, its Text or the index that text maps to. A cleared box, or a typed word such as "เลขที่" that is not an exact item, then gives no usable type. The search falls to the wrong column or to none, and the record drops out.

I'd rather have the handler keep the last type actually chosen and ignore free text, falling back to that remembered choice when Text doesn't map to an item. Locking the combo to DropDownList would stop some typing, but setting Text could still reset the selection, so it doesn't fix the handler. The test should set cbType.Text to "" and then to "เลขที่", click Find each time, and assert cNo is still listed. The row-column check that follows must still pass.